Choosing "Execute selected" in the main window when nothing is selected has no test coverage. The expected behaviour is one message box saying there are no items to execute, with no execution window opened and no request sent to the server. Separately, the test helper that captures message box text is unreliable, because it reads the box's text from its child controls instead of from the box itself.

The test helper that answers dialogs treats any form whose type name contains "MessageBox" as a message box. It records the joined Text of that form's child controls and then closes the form. That approach assumes the message is carried by a child control. The message box type probably holds its message in a private string field instead, so the captured text can miss the actual message. I will read the form's non-public instance string fields through reflection and join their values. This ties the helper to that type's internals, which is fragile. It still seems better than scraping controls that may not hold the text, and a short comment will say why the helper does it this way.

With that fixed, I am adding a test that builds a project with a single item and leaves it unselected. It calls MenuExecuteSelected on the main form and checks three things. Exactly one message appears, and it contains Messages.noItemsToExecute. No ExecutionForm is open. The server received no requests. Whether the product code really behaves this way still needs a look when the test runs.